The lateral tyre force curve caps a large positive slip at the axle's full side force, but a large negative slip is left unbounded. It keeps growing as the slip grows, so a vehicle swinging hard the other way gets impossible side forces. The limit should hold symmetrically in both directions.

FBAR sets fBar to 1 and uses the polynomial a − a|a|/3 + a³/27 whenever a < 3. The comment admits this: for large negative a the clamp never applies. The polynomial only reaches −1 at a = −3. Past that point the cubic term takes over and the magnitude keeps growing. The normalised force therefore escapes [−1, 1] for strong slips in one direction, and FY on the axle can probably exceed ZM1 in magnitude. Since the curve is odd, the natural fix is to mirror the existing clamp. I start fBar at −1 for negative a and use the polynomial only while |a| < 3, so both ends join the flat parts without a jump. The a = 1.5 example is unchanged.

For the test, I call CalcForces with an extreme slip argument in the existing scenario. I then assert that FY1 through FY4 on the first unit all lie within ±ZM1, with a small tolerance. Because the wheels sit on both sides, one call should push the slip past the limit in both directions.